The client-side TLS handshake in the channel currently asks for the framework's default protocol set, which can fail against servers that accept only TLS 1.1 or TLS 1.2. The client should negotiate TLS 1.1 or 1.2 explicitly so it connects to those servers.

Right now the handshake calls AuthenticateAsClient with tHost, the optional clientCertificates collection, SslProtocols.Default and CheckCertificateRevocation. On the .NET Framework, Default probably covers only SSL 3.0 and TLS 1.0. A server that requires TLS 1.1 or 1.2 therefore rejects the handshake. The fix is to pass Tls11 | Tls12 as the protocol argument and leave the host, certificate collection and revocation flag as they are. I could set ServicePointManager.SecurityProtocol globally instead, but that probably would not reach an SslStream created directly. It would also change behaviour for the whole process, so an explicit per-call value is narrower.

One consequence is that servers that only speak TLS 1.0 will now fail the handshake. That exception should surface through whatever error handling already wraps this block, which still needs a look. The existing check that throws when the stream is not both IsEncrypted and IsSigned stays as it is. The test should connect to a server limited to TLS 1.2 and assert success, then connect to a server limited to TLS 1.0 and assert the handshake fails. The project must also target a framework version that defines Tls11 and Tls12.